The supplier weighing report (the path through printFrm, which always uses the B5 stencil) has no regression test checking its layout. We want a test that confirms each supplier's rows are followed by its own subtotal row, labelled with the report's Total text and summing the weight columns over just that supplier's rows. This guards the printed totals against silent breakage.

As I understand it, ExcelHelper.DataTableToExcel_Weight builds the export from the weighting.xlt template. In the B5 stencil it groups rows by supplier and inserts a total row after each group. The supplier print path in printFrm forces B5, so this behaviour reaches users, but no test covers it yet. I want to pin it down by calling the helper directly the way that path does. That means passing a nine-column string DataTable, the same 10000, 5, 1 arguments, a brareto_ReportWeight whose Total is "Total", and PrintStencil.B5. I'm not adding anything to the production code, only a test. The output should probably come out as tab-separated text, so I can read it back with File.ReadAllLines and delete it right after.

The data uses two rows with different suppliers, ACME and Beta, so the boundary between groups is actually exercised. Going by the file layout, data starts on line index 4 (row 5). W001 is expected there, then a subtotal line with blank cells in columns B and C and =SUM(D5:D5), =SUM(E5:E5), =SUM(F5:F5). W002 follows on row 7 with its own subtotal summing D7:D7 and so on. Asserting the exact formula text checks that each subtotal covers only its own supplier's rows and not the running range from the first data row. I still need to confirm this is the helper's real current output, including how many blank tabs sit before column D.